The category manager user control has a lot of noisy local-variable handling. Checkboxes and textboxes pulled out of repeater rows are first declared with a throwaway default or a freshly constructed control, and only then assigned the real control. The selection-change handler also builds a checkbox from the event sender and never uses it. This makes the handlers harder to read, and it wastes allocations on every row of every postback. I want these handlers tidied so each local is set directly to the control it stands for. Behavior must stay exactly the same.

The select-all handler, the per-row checkbox handler and three handlers that act on checked rows all walk `categoryManagerRepeater.Items`. Each keeps only `Item` and `AlternatingItem` rows and then looks up `chkSelect` and, where needed, `txtCategoryId` with `FindControl`. The look-ups are written in two steps. In some places the local is declared as `default(CheckBox)` and then assigned. In others it is declared as `new CheckBox()` or `new TextBox()` and then overwritten straight away. The header checkbox `chkSelectAll`, found through `categoryManagerRepeater.Controls[0]`, follows the same pattern.

The `new` forms are the bigger problem. They build a full web control for every row, only to throw it away two lines later. That is wasted work, and it is misleading: a reader could take the new control for a fallback if `FindControl` found nothing, but it never acts as one. The cast result replaces it whatever happens. In `chkSelect_CheckedChanged`, a `checkbox` local is built from `new CheckBox()` and then reassigned from `sender`, and nothing reads it after that. It is dead code.

My fix is to declare each local with `var` at the point where it is cast from `FindControl`. I will delete the unused `checkbox` local outright. I thought about adding null checks or using `as` casts, since `FindControl` can return null. But that would change behavior, and I want this to be a pure clean-up. Today a missing control causes a null dereference on the next line, because the placeholder value is overwritten before use. After my change the same thing happens. An `as` cast would turn an `InvalidCastException` into a later null reference, which is a real difference, so I am keeping the direct casts.

The edge cases stay as they are. Disabled checkboxes are still skipped when counting `enabledNum`, and still left alone by select-all. In the per-row handler, the header checkbox is still cleared whenever an enabled box is unchecked. It is set to true only when `checkboxNum == enabledNum`, the same comparison as now. Header and footer rows are still filtered out by the `ItemType` test. The delete loop still calls `CategoryDeleteCategoryByCategoryId` with the textbox text and `_categoryManagerData.UserId` converted to an int.

Nothing outside the handlers needs to change. The control IDs `chkSelect`, `txtCategoryId` and `chkSelectAll` keep their names, so the markup needs no edits. The event handler signatures also stay the same, so the wiring in the markup is untouched. The `sender` parameter of `chkSelect_CheckedChanged` remains, and the event pattern requires it even though the method body no longer reads it.

A test, or a careful manual check if this web form has no harness, should confirm the following. Ticking the header checks every enabled row and leaves disabled rows alone. Unticking one enabled row clears the header. Ticking the last unchecked enabled row sets the header again. The action and delete handlers still pick up the category IDs of exactly the checked rows. Results should match the current build for a grid mixing enabled and disabled rows.